The RibbonCommander interop wrapper classes, among them rxVisibleToggleButtonClass, don't let .NET callers read a control's parent, whether it is empty, or whether it is live. Callers need these read-only properties available directly on every control wrapper so they can navigate the hierarchy and check state.

Today rxVisibleToggleButtonClass only brings in its interface members (the IrxVisibleToggleButton region) plus the event and class-info plumbing. It has no direct members for the parent, empty, or live queries, so callers can't reach them through the class. I'll add three read-only extern properties that are runtime-implemented through InternalCall: parent at DispId 10000, marshalled as IDispatch; isEmpty at 10002; and isLive at 10003. Late-bound callers dispatch by id, so these ids have to match the type library. The id between them, 10001, isn't used in this set.

The same three properties go into every sibling wrapper: rxVisibleButtonClass, rxItemClass, rxContextMenuClass, rxLayoutContainerClass, the backstage classes, and the others. This keeps the shared dispatch ids consistent across all controls. Declaring them once per class is simplest, because each COM class is declared independently. A test should read parent, isEmpty and isLive on a toggle button and confirm that the dispatch ids resolve.